The live socket receive callback misbehaves in two ways. When a replaced, abandoned socket completes a pending receive, the data can still be read and mishandled. Chunks placed on the receive queue also get corrupted, because later reads overwrite them. Received data must stay intact, and stale sockets must be ignored.

The receive callback gets the socket from result.AsyncState. Right now it calls eSocket.EndReceive(result) first and only then checks whether eSocket is still this.mSocket. So an abandoned socket still has its receive completed, and that socket may already be closed or disposed, which probably lands in the catch path. I'll move the identity check ahead of the try, so a stale callback returns before anything touches that socket. The catch then only handles failures on the current socket. One edge case is that the abandoned socket's receive is never ended, but it is being discarded anyway.

The second problem is that receBytes goes onto receQueueData as the same array reference. receBytes is most likely a reused buffer, so the next receive overwrites data the consumer hasn't read yet. I'll enqueue a clone instead and keep the existing lock. A test should enqueue two successive chunks and check that the first one keeps its contents. It should also confirm that a callback from a replaced socket adds nothing to the queue.